The doc comments on DocumentRepository point readers to a sibling source file by a name ending in ".2.cs". That name does not say what the file is, and it has to be kept in sync with the sibling files' real names. The comments should name the sibling file by its actual, descriptive name so people can find it.

The partial DocumentRepository carries two doc comments that name a companion file. The class summary says the members of IDocumentRepository that only the other piece holds (the plain Get and DeleteOldVersions) live in DocumentRepository.2.cs, which is left out of the build as a second copy. The DeleteOldVersions summary ends by crediting DocumentRepository.2.cs as its source. The numbered suffix is unclear. If the companion files are being renamed to an ".OtherVersion.cs" form, these comments would point at a file that no longer exists under that name.

I'm changing only the file name inside both comments and leaving the descriptions of Get, DeleteOldVersions, the limit default of 99 and the kept-set behaviour exactly as they are. No code moves. The same rename applies in other comments, such as the LockStatRepository summary, and I still need to search the project for any remaining ".2.cs" mentions. It is also worth checking that the project file's exclusion entries use the new names. No test covers comment text, so a successful build is the check.